The routine that downloads a SharePoint list's files to local folders has grown small untidy spots. It copies the list ID into an extra local variable just to build the retry log message. It also checks the raw number 1 to decide whether an item is a folder, in both the Win32 long-path branch and the standard System.IO branch. I want this cleaned up so the folder test reads by meaning and the log message uses the ID directly, with no change in behaviour.

Today `GetListFiles` declares `lstidForLog` at the top of the method and assigns it from `lstid` inside the loop before each paged query. Its only use is building the label passed to `ExecuteQueryWithRetry`. That string is built when the call is made, from the same value that `lstid` holds at that moment, so the copy adds nothing. Dropping it and concatenating `lstid.ToString()` directly gives the same text, "GetListFiles LIST ID: " followed by the GUID. The lambda already uses `lstid` for `GetById`, so nothing about what the closure captures changes.

The folder check parses `item[INTERNAL_FSOBJ_TYPE]` and compares it with a bare 1 in two places: the branch that uses `Win32APIService.CreateDirectoryAPI` and `DirectoryExistsAPI`, and the branch that uses `Directory.CreateDirectory` and `Directory.Exists`. The comment "// is folder" is the only hint at what 1 means. I'll compare against the named constant `FOTypeFolder` in both. Since no other file changes, I expect it is already defined in this class with the value 1. I need to confirm that before relying on it, because a different value would quietly send folders down the file path.

I'm not adding a helper for the check or changing the `int.Parse` call. An item with a missing or non-numeric FSObjType still throws as before. A test should check that folder items (FSObjType 1) still create local directories in both branches, that file items still download, and that the retry log label still contains the list GUID.